The filter tests run against a small schema invented for them (magasin, client, entvte) and against categories and dynamic filters embedded in the test assembly, which a test plug-in registers. They therefore say nothing about whether the categories and dynamic filters that ship with the filter library work on the real database. I want the tests to run on the real schema, using only the shipped categories and dynamic filters. Every built-in category should be shown to load its rows and to produce SQL that runs on the schema's tables. Each run should also get its own throwaway database.

Today the fixture drops and recreates one fixed database, RENSAREN_TEST_DB plus "_filters", and builds three hand-written tables in it. It also creates a missing information_schema function that the schema loader needs. A test-only plug-in turns embedded XML into categories. Because the tests build both the tables and the categories, they cannot notice when a shipped category names a column the real schema lacks. The category test reads "Famille" from the invented client table. The range test uses "Heure.Vte" and "Decimal.Montant", which probably exist only in the test XML. The dynamic catalogue test reads "ClientsParFamille" from the test assembly.

My fix is to load db/schema.sql into a database named with a random suffix, then drop it at the end. That is the same pattern the browse tests already follow. The test plug-ins go away in both test projects, so FilterComponent.ReconstructBuildinCategories only sees what the library itself brings. I don't want to keep a test schema and just add columns to it. That would keep the tests passing against a schema no one ships. When RENSAREN_TEST_DB is unset, I fall back to a local default URL so a bare run still works.

The central new test walks every category from AddBuiltinCategories. It loads each one and takes every ConcernedFields entry. For each entry it checks that a filter built "FROM" the field's table contains the category. A field whose table is "*" has no table of its own. For those I pick the alphabetically first base table in information_schema that has the column, and I assert such a table exists, since a wildcard column missing everywhere is exactly the bug I want to catch. For list categories I then exclude all values and include "1". The value "1" may not exist, but the point is only that the generated SQLFilter runs in a count(*) on that table. Date and decimal categories are skipped at that step because they are ranges, and an include of "1" means nothing for them.

The remaining tests move onto real tables. Loading categories now checks one title from an enum-like category and one from a boolean category on membre: "Sexe" value "2" should read "Femme" and "MailingClient" value "true" should read "Oui". I keep the date part of the range test. The time case goes, since there is probably no shipped time category to use. The decimal case moves to "Decimal.Stock" on article with quarantine included. Excluding 0 to 2 should leave articles 100 and 300. For that check I need a helper that lists the numbers a query returns, alongside Ventes.

The dynamic catalogue test loads from typeof(FilterComponent).Assembly. It reads the "Article" entry, whose SQL should be "SELECT no_critmod FROM critmod". The "Modele" group should exist and a lower-case lookup should still fail. Loading the assembly a second time still logs error 16777350. The list keeps the three entries of the first load, not one as with the test assembly.

Other tests need the same move. The query tests switch client to membre, and the sale key to no_entvte. The HAVING case on "Decimal.CA" is probably gone, since that category was test-only. In its place I'll check that "Societe" reaches a sales query through its sub-query. The Browse fixture stops registering its plug-in. I still need to look at which seed rows the store and quarantine assertions expect from the real schema and make sure the fixture inserts them.